With the Mellat PC-POS provider, every payment and inquiry fails right away with error 103 ("No Connection") because nothing opens the connection to the terminal first. The provider needs to work without a separate connect step so that kiosk payments and inquiries can go through.

At present, DoPaymentAsync and InquiryAsync both check _client, _client.Connected and _stream. If any of these is missing or disconnected, they return CreateErrorResponse(103, ...) at once. The provider relies on the caller having run ConnectAsync beforehand. The manager never calls ConnectAsync, though, so a fresh provider always fails with 103. I could change the manager to call ConnectAsync, but the payment provider services probably differ in whether they keep a connection or open one per request, so that is not a good fit. It is simpler to have each operation connect lazily when the connection is not open. I keep the same check and, only when it fails, await ConnectAsync(cancellationToken), returning 103 only if that also fails.

The cancellation token passes through, so a cancelled connect still reports 103. A connection that was open but dropped also reconnects the same way. Tests should pin down three things: a payment on a provider that has never connected reaches the terminal, an unreachable terminal still gives code 103 with the existing messages, and an already-open connection is not reopened.